Disabling the player's input controllers in SceneFourTrigger still fetches FPSInputController through the old type-object lookup followed by an `as` cast. That is verbose and inconsistent with the typed lookups being adopted across the project's scripts. The call should read cleanly and keep the same behaviour.

Today, when the trigger fires, SceneFourTrigger turns off the normal characters and turns on the crazed ones. It then disables FPSInputController on charPlayer1 and charPlayer2 by calling GetComponent(typeof(FPSInputController)) and casting the result with `as`. The generic GetComponent<FPSInputController>() does the same lookup and returns the typed component directly, so the cast is only noise. The image-effect toggles elsewhere are being moved to the generic form at the same time, and this file should match them.

Behaviour does not change. If a player lacks FPSInputController, the `as` cast already yields null and setting enabled throws. The generic call returns null and throws in the same way, so no null check is added.

I leave the RunAndCrouch calls through RuntimeServices.SetProperty alone. That component is looked up by name, and the existing comment already warns that a rename breaks it only at run time. A test should confirm both controllers end up disabled after the trigger fires.